In the N-phase power measurement method, the local variable holding the sum of the squared RMS currents across all phases is named avg_I1. That name suggests the average current of phase 1, and a comment has to explain that it is neither. It feeds the apparent-power calculation, the stored current sum-of-squares formula and the power-properties update, so anyone reading those places is misled. The local should carry a name that says what it actually holds, and the explaining comment should be trimmed to match. There must be no change in behaviour or in the formula names that get generated.

Today the N-phase method declares avg_I1 next to avg_U1, avg_P and avg_S. It is assigned from formulaHelper.AddSum with the name Identifier + ".SumSquares_I" over the Is_squares list, so it is the total of I² over every phase. Each entry of Us_squares is then multiplied by it, and those products are summed so that ΣU² × ΣI² comes out without building every pairwise product. The same value is also passed to StoreFormula for _current_Sum_Squares and given as the current_Sum_Squares argument to UpdateOperationPropertiesPower.

The trouble is only the name. The avg_ prefix fits its neighbours, but here it is wrong, and the comment above the assignment has to begin with "Despite its name". I'll rename the local to currents_sum_squares. That matches the _current_Sum_Squares field and the current_Sum_Squares parameter it flows into, and it matches the plural currents_rms style used elsewhere in the method. I won't rename avg_U1 or the other avg_ locals. That would be a wider cleanup, and I haven't checked whether those names are just as misleading.

The rename has to cover every use: the declaration, the AddSum assignment, the multiplication inside the loop, the StoreFormula call and the named argument. The formula identifier string ".SumSquares_I" stays exactly as it is. That string is what reaches saved setups or displays, and changing it could break anything that looks formulas up by name. The comment loses its "despite its name" apology and keeps the part about factoring the value out once and reusing it for every phase. The loop comment explaining ΣU² × ΣI² stays.

Since this is a local rename, the compiler catches any use I miss. No other file is involved, because the name never leaves the method. A test, if one already exists for this method, should confirm that the formula registered as Identifier + ".SumSquares_I" still sums the squared phase currents. It should also confirm that the apparent-power result is unchanged for a simple multi-phase input.